In the XML calculation report, the two-parameter multiply row writes an "= VAL1 VAL2" cell and an "= MyVAL ENDnote" cell. Today a caller can leave those values out, and the row still prints with empty "= " cells, so the report can show a multiplication with no numbers and no result. Every such row should carry its substituted values, result and unit, so the design output stays complete and readable.

Add_TwoParameterMultiply builds one row from PARAM, PARAM1 and PARAM2 with their subscripts. It then adds an "= VAL1 VAL2" cell and an "= MyVAL ENDnote" cell. Subscr2, MyVAL, ENDnote, VAL1 and VAL2 are all Optional ByRef String defaulting to "". So nothing forces a caller to supply the numbers that make this row different from a plain formula line. An omitted argument quietly gives a row that reads "= " with nothing after it. I make those five parameters required so the compiler flags any call that leaves them out. I prefer this to checking for empty strings at run time: a missing value is a caller mistake, and it is better found when building than in a printed report.

Every existing call then has to pass all ten arguments. The circular shear-area call in the design-codes module passes Subscr2 as an empty comma, so it must pass "" explicitly. It already supplies the result, unit and both factors. I still need to look through the project for other calls that skip trailing arguments. A test should check that the emitted row holds the rounded VAL1, VAL2, MyVAL and unit in the expected cells.